Two problems in the script interpreter's State class. First, Step(n) runs one step fewer than asked, so Step(1) does nothing and a host cannot single-step a script or call a function and drive it to the end. The helper that moves values off the top of the stack also moves one fewer than asked. Second, truthiness is inconsistent. Negative numbers count as false for `!` and conditional jumps but as true for OP_JF. As a result, `if (-2)` skips its body, while `do … while (-2)` behaves differently again. Any non-zero value should be true everywhere.

In Step, the loop is `while(--steps > 0)`. It pre-decrements, so asking for one step executes none, and asking for N executes N−1. The stack helper further down, which pops into a temporary PrilaRoStack, has the same `--top > 0` form and so moves one value fewer than requested. Both loops become post-decrement, `steps-- > 0` and `top-- > 0`, so they run exactly the requested count. Callers that silently compensated for the off-by-one, if any, still need a look. The helper's callers are probably argument-passing paths, which would be wrong by one element today.

On truth values, OP_NOT and OP_JT both test `f > 0.0f`, while OP_JF jumps only on an exact zero. A negative value therefore takes neither branch of a JT/JF pair and is "false" for `!`. I could instead make OP_JF match the `> 0` rule, but non-zero truthiness is what C-like scripts expect. It also matches what OP_JF already does, so changing OP_NOT and OP_JT to `f != 0.0f` is the smaller, consistent fix. Their comments and the OP_JF comment need updating to state one rule. NaN would count as true under `!=`, which seems acceptable.

Tests should check several things. Step(1) called repeatedly walks a loop script to completion, and Done() is then true. CallFunc followed by single steps yields the function's return value. A wait callback keeps the script parked across Step(1000) calls until it answers nonzero. Rewind reruns the script. A script using -2 enters `if (x)`, skips `if (!x)`, and loops in a do-while until x reaches zero.